Saving the server's connection string fails when the running program still knows the "Ralrolio" entry but the config file on disk no longer holds it. In that case the entry should be written back to the file, so the connection setting can always be saved.

WriteConnectionString opens the exe configuration into `config`. It then decides whether to update an existing entry by asking `ConfigurationManager.ConnectionStrings`, which reflects the settings the process loaded at start. If the file has since lost the entry, that check still passes. The code then dereferences `config.ConnectionStrings.ConnectionStrings[connectionStringName]`, which is null. This probably ends in the exception handler and a false result, instead of taking the path that adds the entry. The fix is to run the existence check against `config.ConnectionStrings.ConnectionStrings`, the same collection being written. Reloading or refreshing the cached section first would not help: the check and the write should look at one source.

I'll extend the existing round-trip test. After the first write, it strips the `<add name="Ralrolio" .../>` element from the file on disk with a regex. The running settings still name the entry. The test then calls WriteConnectionString again, asserts that it returns true, and reopens the configuration to assert that the saved ConnectionString equals the written value.